When I open a saved draft in the sale screen, the open-sales strip lists that same draft as another open sale. This looks like a duplicate and invites switching to the sale already on screen. The strip should leave out the draft being edited.

During setup, the view model fires LoadOpenSalesAsync without awaiting it, right after BuildDurations. That happens before the draft is loaded through LoadDraftAsync or the customer is fetched. The strip probably filters out the current order by its id. At that moment no draft id is set yet, so nothing gets excluded and the draft being edited appears in OpenSales. I still need to check that the filter really reads the current draft's id.

The fix is to start the same fire-and-forget call after the draft or customer branch. The call still swallows its own ApiException, and the item search still runs straight after, so the page does not wait on the strip. Filtering afterwards would also work, but it would put a second copy of the exclusion rule in another place. A new sale with no draft behaves as before. The test should open a seeded draft, wait for the preview, give the background load a short delay, and assert that OpenSales is empty.